The settings lookup and the export-settings listing turn every forward slash in a configured folder into a Windows backslash before checking the folder and listing its files. On a system whose separator is not a backslash, paths like "/home/firm/" then break, and no settings files are found. Folder paths should use the running platform's separator, so the tool works off Windows.

Right now CheckPathForSettingsOnClick splits the option value on ";". For each folder it replaces "/" with "\\", then calls Directory.Exists and Directory.GetFiles. The export-settings block near the child_label handling does the same swap, but only after Directory.Exists has already passed on the unconverted string. It then goes on to GetFiles and appends cmbExportSettings.Text plus ".txt". On Windows this swap does nothing harmful. On a Unix-like runtime the backslash is an ordinary file-name character, so "/home/firm/" becomes a name that does not exist. The folder gets skipped, or in the export block GetFiles may fail. The fix is to replace '/' with Path.DirectorySeparatorChar in all three places. On Windows that still gives a backslash, so behaviour there stays the same. Elsewhere the string is left as it is.

I considered Path.GetFullPath or Path.Combine. Both would change how the folder and file name are joined, and the summary comment says the file name is joined without adding a separator, with the trailing slash required. I keep that rule and update the comment so it says "the system's separator" rather than backslashes. Backslashes typed into the option are not turned into forward slashes on Unix; I leave that alone for now. A test should check that a Windows path with "/" still matches the GetFiles entries. It should also check that on Unix a folder ending in "/" finds "name.txt".